When sign-in gets a response other than 200, 401 or 403, such as a server error, the request ends silently. The subscriber gets no value and no error, so the user gets no feedback. Any unexpected status should fail the sequence with a readable "try again later" message.

Right now the login call posts the form, disposes the client and switches on post.StatusCode. OK, Unauthorized and Forbidden each have a branch, and Forbidden raises ApiForbiddenException. Anything else matches no case, so the observer never sees OnNext or OnError. It only gets the completion that runs after the switch. A 500 or 502 therefore looks like a finished sign-in with no result, and whatever waits on the stream probably leaves its progress indicator up.

I'll add a default branch that calls OnError with a plain Exception whose message reads "Sorry, we couldn't sign you in at the moment. Please try again later." I'd rather have one catch-all than a case for each known error code, because every unexpected status needs the same treatment. The completion call after the switch stays, and Rx ignores it once the sequence has terminated. The comment above the switch also needs updating. The other API wrappers have the same silent path in their catch blocks, so those should call OnError after ErrorBus.postEvent. The error handler for My Details should hide its progress too. A test should check that with no connection, My Details shows "Unable to connect to server, please try again later." and that "loading..." is gone.